When a scanned document fails to send because the mail server cannot be reached, the device shows a generic "problem processing the document" message glued straight onto the mail error. It should say which process type and which document failed, set apart from the mail error, so users can tell what went wrong.

When smtp.Send returns false, ManagerComm.LastError is set to the $ProcessDocErr glossary string with smtp.LastError appended directly. Nothing separates the two, and the message never names the document or the process type, although docProcessType and documentName are both in scope at that point. I want to treat the glossary entry as a format string, fill it with docProcessType and documentName, and put ": " before the mail error. Formatting the string from the glossary keeps the wording translatable, which building the sentence in code would not. The glossary text itself probably has to change to take the two placeholders. I still need to check whether other callers use $ProcessDocErr without formatting, because they would now show raw placeholders.

The existing test currently expects Resources.ProcessDocErr concatenated with SmtpErrSend, and that no longer holds. I'll keep the scanned file in a local so the test can expect the full sentence: "There was a problem processing the document file of type kmProcessAsOnePDF with the name ", then the scan, then ": " and SmtpErrSend. Writing out the literal text pins down the wording, the order of the placeholders, and the separator.